Log entries that record which method failed currently show a fragment of the parameter list instead of the method's name. A trace like "at DISNet.Manager.GetTermInfo(MethodInfo m)" is logged as "m)". The log should name the method, here "GetTermInfo", so failures can be traced.

ParseMethodName takes the first line of the stack trace and splits it on dots. It then keeps the last dot-separated piece and takes the last space-separated word of that piece. Parameter lists often contain spaces and dotted type names, so that last word is usually a parameter name with a trailing ")". The documented example shows exactly this. To fix it, I cut the line at the first '(' before splitting on dots, so the parameter list and anything after it never reach the dot split. Splitting the frame text more carefully or switching to StackFrame objects would be heavier, and the existing string approach works once the argument list is gone.

A line with no '(' passes through unchanged, so it behaves as before. A null trace still throws, and the caller's catch still drops the entry; I am keeping that behaviour. Dotted parameter types such as System.Reflection.MethodInfo no longer affect the result. Generic method frames might keep bracket text; that needs a look. I'll update the doc comment. A test should show that a trace line with typed, dotted parameters yields only the bare method name.